The server base address is fixed at compile time, so a harness or scene setup cannot point the server proxy at a different backend before it runs. Separately, the default stock profile extraction patterns for equities and ETFs do not hold the separator characters they are meant to, so profile scraping splits them wrongly. Both should work as intended.

ServerProxy declares API_BASE as a const string. That bakes the value into every use and stops anything outside the class from setting it. Whatever builds the scene needs to give the proxy a base address before the proxy starts talking to the server. The simplest fix is to make API_BASE a public static string with the same default. That keeps every existing reference to API_BASE valid and lets a builder assign it early. Adding a constructor parameter is not an option for a MonoBehaviour, and a new setting in the Settings dictionary would mean changing every place the base is read. One limit: the value is static, so all proxies share it, and it has to be set before any request is made.

The stock_profile_rxeqt and stock_profile_rxetf defaults use \x03 as a separator followed by "a:" or "b:". A C# \x escape takes one to four hex digits, so "\x03a" is read as the single character 0x3A and "\x03b" as 0x3B. The 0x03 marker is lost. Writing it as \u0003 fixes the length at exactly four digits. A test should check that each of these patterns contains the 0x03 character immediately followed by "a:" or "b:".